The data-sync code that copies instance custom fields and groups onto assets is hard to follow because of its local variable names. The id of the field being synced is called `groupId`, even though it identifies a field. The list of instance-derived asset groups is `assetGroupsC`. The matched source group is `ban`, and a list of group ids is `fileGroupsMapId`. These names suggest the wrong meaning. Anyone reading the unit-lookup or group-deletion logic has to work out what each one holds. The names should say what they hold, and behaviour must stay exactly as it is.

In the field sync loop, a Guid is created with `Guid.NewGuid()` and stored in a local named `groupId`. When `assetField` is null, that Guid becomes the id of the new `AssetCustomField`. It is also recorded as `AssetField` on the entry added to `NewFields`. When the field already exists, the local is overwritten with `assetField.Id`, unless the field is banned from sync, in which case the loop continues first. Later, the number-unit handling uses it twice. It looks up the `UnitDetailValue` whose `CustomFieldId` matches it, and it sets `CustomFieldId` on a newly inserted unit row. At every use, the value is a field id. The comment above it even says the id targets "the field being synced". The name `groupId` is simply wrong, and it could lead someone to think the unit rows are keyed by group. I am renaming it `fieldId`. Every read and write of it changes together, so which value flows where stays identical.

In the group deletion block, `assetGroupsC` filters asset groups to those where `InstanceCustomGroupId.HasValue`. The comment says only groups derived from an instance can be deleted. I am naming it `derivedAssetGroups` so the name carries that rule.

Inside the loop, `ban` holds the instance group whose `Id` matches the asset group's `InstanceCustomGroupId`. When it is null, the asset group is deleted. The name `ban` hints at the `IsBanSync` flag used elsewhere in the file, and that is misleading. The variable is the source group the asset group came from, so I am naming it `sourceGroup`.

Further down, `fileGroupsMapId` is the list of `GroupId` values taken from `fieldGroups` entries whose `FieldId` equals `item.Id`. "file" looks like a typo for "field", so `fieldGroupIds` describes it directly.

I am keeping this purely to local renames. It is tempting to touch the logic nearby. One example is the unit lookup that takes the first match with `FirstOrDefault`. Another is name-based group matching where the first group with a given name wins. Changing either would mix behaviour changes into a readability pass, so they stay as they are. The Chinese comments and the existing English comments also stay. The English comment about the id being "reassigned to an existing field's id" already reads correctly once the variable is called `fieldId`.

Each renamed variable is declared and used only within its local scope. I need to check that every occurrence of each one is renamed, so that nothing is left referring to an old name. I also need to check that the new names don't clash with other locals or outer variables in the same scope; `fieldId`, `sourceGroup` and `derivedAssetGroups` must not already exist in those methods. The same clean-up is being applied in the related property and remote services, with names like `collectData`, `unitDetailValue`, `queryable` and `lbm`, so the style will be consistent.

No tests need new assertions, because nothing observable changes. The existing sync behaviour should still be pinned down. A new numeric field should get a unit row whose `CustomFieldId` equals the inserted field's id. An existing field should have its existing unit row updated rather than a second one inserted. Derived asset groups whose source instance group has gone should be deleted, while groups without an `InstanceCustomGroupId` are kept. If those cases pass before and after the rename, the change is confirmed to be cosmetic.